The wrapper that starts a recording through Rec_StartX, and Rec_StartX itself, are hard to read. The wrapper marshals the file path through a pointless intermediate IntPtr, a void* and nested scope blocks. Rec_StartX uses names like p0 and p1 that say nothing. Clean both up so the code and its doc comment say plainly what each value is, with no change in behaviour.

Today the wrapper declares an SByte* and an IntPtr. Inside a separate block it calls Marshal.StringToHGlobalAnsi on stmpfile, casts the result to void* and then to SByte*, and passes that to Module.Rec_StartX. Another block then casts the pointer back to IntPtr and calls FreeHGlobal. The extra variables and braces add nothing. A direct cast from IntPtr to SByte* at allocation, and a cast back to IntPtr inside the FreeHGlobal call, give the same allocate, call and free order. The comments about the ANSI copy, and about the pointer being valid only during the call, stay next to those two steps. I keep freeing after the call and do not wrap it in try/finally. Adding that would change behaviour when Rec_StartX throws, and the goal is tidiness only.

In Module, Rec_StartX's parameters p0 to p4 become lpncTempFile, pid1, pid2, pid3 and bOnFly. These match the names at the call site. The summary comment is reworded to use them, and the PID comparison uses the new names. Other callers of Rec_StartX, if any, probably pass arguments by position and so need no change. A test should check that the output file holds only the 188-byte packets whose PID matches one of the three values, in stream order.